When LowValue, MaxPayment or MinPayment is set on the CylinderSlider, the text label updates, but the lines, the vertical slider and the principal base stay where they were. They only move when something else triggers a layout. So the control shows the wrong geometry after a normal property change. Also, clearing Title (or either description text) to null throws instead of leaving the label empty. The slider should re-lay itself out whenever one of these values changes, and setting a text property to null should give an empty label.

In the change callbacks for LowValue, MaxPayment and MinPayment, the code casts the slider, sets the matching label text (SetLowValueLabel, SetMaxLabelText, SetMinLabelText) if it applies, and then raises the change notification. Nothing recomputes where the elements sit. Positions depend on all three values plus CurrentValue, so a new minimum or low value should move SliderMinLine, VerticalSlider, LowValueLine and PrincipalBase. They probably stay put until some other path calls UpdatePositions.

The fix is to call cylinderSlider.UpdatePositions() in each of the three callbacks, before the On...Changed notification. That way handlers already see the updated layout. I put the call outside the label-setting guard because the geometry must refresh even when that branch is skipped.

The text properties (Title, CurrentValueDescription, LowValueDescription) call args.NewValue.ToString(), which throws when the new value is null. Convert.ToString returns an empty string for null, which is the natural result of clearing a label. Separately, the Control getter in another class returns Root instead of the stored control field, so setting Control has no visible effect. That needs correcting alongside this.

The test extends the existing slider test. Setting MinPayment to 500 should put SliderMinLine's Top at 150 and VerticalSlider's Top at 142 with no other nudge. Setting LowValue to 200 should put LowValueLine at 210 and PrincipalBase at 160. Setting Title and then clearing it to null should leave TitleLabel.Text empty rather than throwing.